Cutscene code has no single place to fetch a portrait sprite once portraits are loaded. Callers need a portrait, and optionally its outline, either by key ("chara_costume", "ph_phone") or straight from a Lyoko warrior in the costume it currently wears. A missing key should be reported clearly, not fail silently. Also, a portrait that is missing during loading should just be logged and skipped.

Portraits are loaded into the uiCutscenePortraits dictionary, and per the InitSprites convention their keys are stored lower-cased. Outline variants live under the same key with "_outline" appended. There is no accessor for these yet, so each caller would have to rebuild the key, lower-case it and handle a miss on its own. I want one lookup that takes a key and an outline flag, appends "_outline" when asked, lower-cases the full key and tries the dictionary. On a miss it reports through MSG.AffCriticalInfo, naming the key, and returns null, so callers must handle null. A second overload takes a LyokoGuerrier and builds the key as character + "_" + lyokoCostume, which keeps the costume naming in one place.

In the loading loop, a missing portrait name currently goes through HandleError. I'm changing that to a plain Debug.LogError so the loop keeps its report-and-skip behaviour (i++ then continue) and one absent portrait doesn't stop the rest of the list. Load_Portraits_NonPlaying stays as it is. A test should check that mixed-case keys resolve, that outline=true picks up the "_outline" entry, that an unknown key returns null and raises the critical info, and that the warrior overload matches the direct key for that character and costume.